In the ONVIF camera video settings panel, the media profile and network protocol drop-downs stay empty or out of date. They are filled when the panel is built, before the camera has been contacted. After the camera logs in and its settings load, the lists do not change, so users cannot pick any profile or protocol the camera offers. Entries that do appear may show as type names rather than readable text. The drop-downs should list the camera's own profiles and protocols once settings load, show readable names, and keep the current selection visible.

Today the constructor adds the protocol row with Table.AddChoice, passing vm.NetworkProtocols, and InitProfileRows adds the profile row from _config.Profiles, with its Enabled bound to DeviceProfileAllowed. Both calls hand over the collection once and the returned editor is thrown away. OnCameraSettingsLoaded marshals to the UI thread and calls _config.RefreshSettings(), and nothing else. Whatever the camera reports after login never reaches the combo items, because a ComboBoxEdit copies its items when it is built and does not watch the source.

I'll keep both editors in fields. After RefreshSettings I'll clear and refill each one's Properties.Items from _config.Profiles and _config.NetworkProtocols. I could instead rebuild the whole table on load, but that would throw away the other bindings and cause flicker. Making the collections observable would be a larger change in the view model. Filling the items directly keeps the existing rows and their bindings. Clearing the items can leave the bound selection out of step with the new list, so I'll then call _config.RefreshDefaultComboValues() so the selected values are pushed again. I still need to confirm that this method raises the property notifications the combos listen to.

There are some edge cases. A subclass can override InitProfileRows without calling the base, and then profileChoice stays null, so the refill helper returns early on a null editor. The helper takes a plain IEnumerable so it works for both collection types. Items are shown through ToString. That is why the ONVIF media profile type needs to return Name and the network protocol wrapper needs to return Description. Without those, the lists would show type names. The shared table control also needs a filler last row, with AddRow inserting each new row before it, and info labels that are sized to their text. Then the rows stay compact at the top instead of stretching.

A test should build the control with empty profile and protocol lists, then fill the config as a login would and raise the settings-loaded event. It should check that both combos now hold exactly the camera's entries, that they show the profile names and protocol descriptions, and that the current values stay selected. A second run of the event should replace the items rather than add to them. A subclass that skips the base InitProfileRows should not throw.